The item tests leave several behaviours unchecked, so regressions in them would go unnoticed. Nothing checks the sorting order an item gets after it lands. A flower that should stay under its current parent starts in the same group it would be moved to, so staying put and being reparented look the same. Nothing checks that a dropped item ignores itself and objects that are not drop targets, that a spawned item keeps the spawner's sound clip, that eating sounds on release, or that a machine's text shows while it runs. The tests should pin all of these down.

Right now `FlowerLandsOnItsTargets` adds the flower under `gameGroup` with sorting order 45. For fridgeDoor, counterBit and chair it expects the parent to be "GameGroup". That expectation is weak, because the flower already starts there. If the drop logic wrongly reparented to the game group on those targets, the test would still pass. The test also never reads the flower's `SpriteRenderer.sortingOrder` after landing, so the sorting side of each target's handling is untested.

The fix I want is to start the flower under a fresh "vase" object with order 44, which is a value no target assigns. Then the cases that leave the flower alone show "vase" and 44. Floor and bin show the game group or bin and 45. The hand and chair cases show 120. A fourth theory parameter carries the expected order for each case. I'm choosing a distinct starting parent and order instead of adding more asserts against the old setup, because only a starting state that differs from every outcome can tell "unchanged" apart from "set".

I also want a separate fact for the drop's hit search. I name the dragged flower "bin", which is itself a target name, and put a "chair" with order 60 and no parent below the drop point. The drop should skip the dragged object itself and anything that doesn't qualify, and end at y -1.6. The likely failure it guards against is the item matching its own collider, or the first object under the pointer, and snapping there. I'm inferring that from the test name. The exact game-side rule still needs a look before I settle the expected value.

For spawning, `Spawner` currently adds a bare `AudioSource`. I'll give it a shared `clip` field, so the spawn test can assert the spawned item's `AudioSource.clip` is that same clip. The spawn test will also assert a sorting order of 65, which is well above the spawner's 20, so it cannot come from the spawner by accident.

Two smaller gaps remain. In the eating test, the sound playing right after `Up()` should be asserted before the sprite swap check. In the machine test, `isPlaying` alone doesn't prove the weight text is on screen, so I'll combine it with `text.activeSelf` at the same moment. The `text` object is assumed to already exist in that test.

These item tests follow the same direction as the matching tests elsewhere. The character drop theory now checks the target's order after the drop. The gumball test checks the gum's parent and that the dispenser sound plays. Together they pin down the exact parent, sorting order, position after the tween, and audio state across these drops and spawns. Each test should start from a state that differs from its expected result, so a no-op cannot pass.